The chart window's menu handlers no longer build against the current definitions of the chart-type and overlay enumerations, which now use different member names. Menu handlers elsewhere in the window are moving to those names too. This part still refers to the old names for trading bands, volume, RSI, grid lines, date and price axes, moving averages, EMA estimate, the indicator pairing, and the line, candle, OHLC and UDI chart types. It also calls the splitter redraw without the argument the redraw routine now expects. Every menu entry should build again and behave as before: the same ticks, the same toggles, the same redraws.

Right now the handlers in this part of frmWindow read and flip overlay state through names like eOverlays.TradingBand1, ShowVolumeOverlay, DrawMovingAvg1, DrawSMA1, DrawWMA1, DrawHorizontalScale, DrawVerticalScaleDateAxis, DrawBothTopChartOverlays and EstimateEMA. They pick chart types through eChartTypes.ClosePrice, Candles, OHLC and UDI. The enumerations have been redefined with names such as BAND1OVERLAY, VOLUMEOVERLAY, EMA1OVERLAY, SMA1OVERLAY, WMA1OVERLAY, PRICEAXIS, DATEAXIS, INDICATOR12OVERLAY, MAGUESSOVERLAY, ctLine, ctJapaneseCandle, ctOHLC and ctUDI. Because of that, this code no longer compiles. The other menu files are moving to the same names, for example EMA1OVERLAY, SMA1OVERLAY, VOLUMEOVERLAY and ctJapaneseCandle, so I follow the same vocabulary.

The work is a mapping exercise, and the risk is picking the wrong partner rather than a missing one. I map ClosePrice to ctLine for the line chart and Candles to ctJapaneseCandle. The moving averages map by index across EMA, SMA and WMA. The horizontal scale maps to PRICEAXIS and the vertical scale to DATEAXIS; the handler and menu item names make that clear. DrawBothTopChartOverlays maps to INDICATOR12OVERLAY, which matches the mnu1and2Indicators item it drives. EstimateEMA maps to MAGUESSOVERLAY. I change only the names. Control flow stays as it is: the all-or-nothing toggles for the SMA and EMA groups, ActivateOverlay with True, the top-chart-only behaviour of mnu1and2Indicators, ForceRefresh only when that option turns on, and RedrawAllCharts versus RedrawCharts in the axis and grid-line handlers.

I could add alias members with the old names to the enumerations and leave this file alone. But the neighbouring handlers are already switching to the new names. Aliases would leave two spellings for one overlay and make later searches unreliable. I would rather have one set of names everywhere.

Chart_SplitterMoved calls RedrawCharts with no arguments, and that no longer fits the routine's signature. I pass False. I still need to confirm what that parameter means, so the splitter path does not start reloading prices or doing more work than before. The grid-line handler passes CurrentCode to RedrawCharts, and I leave that call as it is. It is still worth checking how that argument binds against the current signature.

Some references are still open. HollowCandles and HLC keep their old names here, and I need to check that they still exist in eChartTypes. Another concern is persisted state. If saved layouts or company settings store overlay or chart-type values as numbers, and the redefinition changed the underlying values, old layouts could light up the wrong overlays. That needs a look at the enum values and at how layouts are serialised. The compiler will find any other file in the project still using the old names.

Tests should check behaviour, not names. Opening each dropdown should tick exactly the entries whose overlays are active. Each toggle should flip the intended overlay and nothing else. The SMA and EMA group toggles should turn all three on when any is off. Choosing a UDI entry should copy the item's Tag into UDIID, while other chart types should leave it alone. The OHLC and Candles ticks should follow the current chart type. The indicator-pairing toggle should affect cCharts(0) even when another chart is active. Moving the splitter should redraw without a price reload.